The A4 intervention report can misstate a technician's worked hours. The duration is rounded before display, so it can lose a minute. A row for work from 14:05 to 15:40 should read 01:35, matching the times entered, because customers and staff rely on this figure.

The report helper turns worked hours into a TimeSpan by calling Interventi.CalcolaOreLavorate(costoDipendente). That returns a decimal number of hours, probably rounded. 95 minutes is 1.58333… hours, so rounding it to a few decimals and converting back can drop a minute. I'll ask for the unrounded value by passing false and keep the TimeSpan formatting as is. Patching the formatter to round minutes instead would hide the error rather than avoid it. Also, the rounding happens inside the domain call, before the display, so only a full export run really proves the fix.

This device test currently saves an intervention and checks only the PDF header and MediaBox width. I'll extend it. It opens the third tab, adds a technician and sets the start and end through the time picker, confirming each with the dialog's positive button, then saves with buttonRight. After exporting, I'll read the A4 PDF with PdfPig and join the page-one words with spaces. I'll assert that the contiguous text "ROSSI MARIO 14:05 15:40 01:35" is present, which pins the name, both times and the exact duration. ROSSI MARIO is probably the technician the fixture adds by default; that still needs a check.